Cells with distributed horizontal alignment and rotated text render wrongly: the words get spread across the line as if the text were unrotated. Only unrotated text should have its words spread out, whether the alignment is horizontal justify or distributed. Rotated text should lay out normally.

In the per-line loop over EllipseOffset, the condition that sends a line through AddConstraints with word spreading is an OR of two branches. The first requires IsGuid == 0 (which I read as no rotation), justify alignment and sr.Thumbnail. The second accepts distributed alignment with no rotation check. So distributed alignment spreads words even when IsGuid is non-zero. The comment states the same thing: distributed always spreads. The intent should be that rotation rules out spreading for both alignments.

The fix is to apply the IsGuid == 0 test to the whole disjunction instead of only the justify branch. I'll rewrite the comment to match. Adding a second IsGuid check inside the distributed branch would also work, but one outer guard is clearer and keeps the two alignments parallel. Rotated distributed lines then take whatever path the else branch already uses, which I still need to check. Tests should cover distributed text with and without rotation, and justify text with and without rotation and with and without Thumbnail. Together they should confirm that only unrotated lines get spread.